Some local names in the quick-stack code do not match what they hold. The seed loop calls its variable `rawSeed`, and the helper that collects seed containers builds a list called `sync`. Rename them so they match the comments and the method name. Behavior must not change.

In the quick-stack pass, the loop walks the seed containers, expands each one through ChestLinkStore.ExpandChain, and skips containers already in the processed set. Its variable is named `rawSeed`, but nothing gives it a raw form, and no other `seed` exists for it to be set against. FindSeedContainers collects the containers the player can modify that already hold a matching item. It puts them in a list named `sync`, which has nothing to do with syncing. Both names make a reader look for a distinction that isn't there.

I am renaming `rawSeed` to `seed` and `sync` to `seeds`, to match the method name and the caller's `seeds` collection. Both are local to their scopes, so nothing outside needs updating, and I just need to check no other local `seed` exists in the loop to clash with. Logic, break conditions and return values stay as they are. Existing quick-stack tests, if any, should pass unchanged, and no new test is needed.